Several integration tests (PluggTo promotions and products, Movidesk support, Stone activation, and others) each carry their own copy of the same scaffolding: pick a free local port, write a temporary config file pointing an API URL setting at it, start an in-process HTTP listener, run the integration in a separate AppDomain, and clean everything up. The copies drift and make each test hard to read. Each test should keep only what it cares about: which setting to point at the fake server, how the server answers each request, and what the integration does. Behaviour and assertions must stay exactly the same.

Right now this promotion test builds everything inline. A TcpListener on loopback port 0 finds a free port and is stopped. A temp file gets an appSettings block that sets UrlApiPluggTo to that port, and an AppDomain named "PluggTo" is created with that file as its configuration. An HttpListener on the same prefix runs a Task.Run loop that reads each request body, records method, path and the Authorization header into pedidos, and answers with an access token for /oauth/token or "{}" otherwise. Executor.Integrar runs inside the new domain, and a finally block unloads the domain and deletes the file. The product, Movidesk and Stone tests repeat this almost line for line. Only the setting key, the URL suffix, the domain name, the recorded fields, the response bodies and the call made inside the domain differ.

The need is plain duplication, so I'm moving the shared part into one helper, ServidorHttpTeste. It has three pieces. First, a function from port to config text, with ServidorHttpTeste.Configuracao(key, value) producing the appSettings XML. Second, a request handler that gets the request and its already-read body and returns a status code plus a response string. Third, an action that gets the configured AppDomain. This split matches what varies between the tests. I considered a base test class with overridable hooks, but the Movidesk test already wraps the flow in its own static Executar with an out parameter, and plain delegates fit all of these call sites without touching class hierarchies.

Edge cases I need to keep. The Authorization header is null on the token call, so the recorded entry ends with a trailing space ("POST /oauth/token "), and the assertion relies on it. The handler must get the full body string before the response is written. The old code never set a status, so the default applied; returning 200 explicitly keeps that. Cleanup has to survive a failing integration, so the helper must unload the domain and delete the temp file in a finally, and stop the listener so its loop exits through the GetContext exception path. The window between freeing the TcpListener port and binding the HttpListener is still there, now in one place where it can be improved later.

Other call sites change the same way: the product test, the Movidesk helper and the Stone activation test. The Movidesk one can't assign an out parameter inside a lambda, so it has to capture the operation's result in a local and assign retorno afterwards. With the scaffolding gone, each file can drop its System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks imports where nothing else uses them. The Stone test keeps System.Text, which it probably still needs elsewhere.

The existing assertions are the test. Exactly two requests must be recorded, the first being the token POST with no Authorization, and the promotion request must carry the token and the expected promotional price. If these still pass unchanged, the helper reproduces the old server, config and domain behaviour.